Several feature receivers hide failures or leave things behind. The web-app receiver and the deployment pack catch activation errors, log them and report success, so a broken activation looks fine. LorveLix adds its WSS_Medium trust entry again each time it is activated. It never removes that entry on deactivation. It also puts back a saved master page URL even when that file no longer exists. Activation failures should surface after logging. Repeat activation should leave a single trust entry. Deactivation should remove it, and a missing saved master should fall back to default.master.

Today the CLF20WebAppReceiver activation path wraps its work in a catch that writes "In FeatureActivated() of CLF20WebAppReceiver.CustomActions: " plus the message to the log and then returns normally. The existing test pins exactly that: with a "Missing" feature folder, activation completes, the two web.config modifications stay applied and no zone files are copied. The deployment pack test likewise expects activation to complete after the CLF20PageLayout content type has been removed. From SharePoint's side both features count as activated, which is the real problem. I keep the log line and add a rethrow. The tests then assert DirectoryNotFoundException for the web app and ArgumentException for the deployment pack. They still check that the log line is written, that the two modifications remain applied, and that the page layout count stays at 3. I am not adding rollback, only making the failure visible. The deployment pack receiver probably needs the same rethrow, and I need to check it.

LorveLix activation builds an EnsureAttribute modification on configuration/system.web/trust and adds it to the collection without checking. A second activation therefore leaves two entries with the same owner. I only add it when the collection does not already contain it, and the activation test runs LorveLix a second time and asserts a single modification. That relies on Contains matching an equal modification. I need to check how SPWebConfigModification equality behaves in the fake farm the tests use.

On deactivation nothing removes the trust entry, even though the Owner comment already says it exists so the entry can be found later. I walk a copy of WebConfigModifications and remove every entry whose Owner is typeof(FeatureReceiver).FullName. Then I call Update and ApplyWebConfigModifications so the applied set changes too. Matching on owner rather than on the object instance means a farm activated by an older build still gets cleaned up. The deactivation test asserts that both WebConfigModifications and AppliedWebConfigModifications end up empty.

The master page restore currently reads GetFile(oldMaster).Exists into a dummy variable. It only falls back when that read throws, so a well-formed URL to a deleted file is written straight back into MasterUrl. I throw ArgumentException when Exists is false, for both MasterUrl and CustomMasterUrl, so the existing catch handles it. The test gets a francais web whose saved URL points at missing.master and expects default.master. That change also affects the root web. Its custom.master has to exist in the site's files now, or it would fall back as well, so the test registers that file. The test also lays the App_Browsers, JavaScript and CSS feature files, because activation now throws instead of swallowing a missing folder.

While in ProcessSubWebs I dispose each web once its children are processed. Every web passed in came from a Webs collection, so the recursion owns it. I should confirm that the top-level caller never hands in the site's RootWeb, since that one must not be disposed.

In the web-app deactivation test, activation previously hit the missing folders and was swallowed. I now lay clf20.js and compat.browser first so activation succeeds. The expected UpdateCount rises from 1 to 2, probably one update from a full activation and one from deactivation. A second deactivation with an emptied modification list must leave the count at 2 and keep the foreign "other" entry applied. That pins down that removal by owner never touches other owners' entries.